Sending a notification to Winkas can throw when the token request or the API call fails, and that exception escapes to the caller of SendNotification. Failures should be logged and reported as an unsuccessful send (false), so callers are not disrupted.

Right now SendNotification passes the URI and the JSON built from RequestToken() straight into SendApiCommand and returns its result. Any exception from RequestToken, SendNotificationJson, GetUriString or the HTTP call propagates out. The method's bool return already expresses success or failure, so a caller probably expects a false rather than an exception. I want the whole call inside a try, with the catch tracing the exception through SyvotoTrace.Tracer.TraceError, tagged with the class and method name so it is easy to find in logs, and then returning false.

I could instead put guards inside RequestToken or SendApiCommand, but other methods probably share those, and changing them would alter behaviour elsewhere. Wrapping only this entry point keeps the change local. I catch the general Exception because the failure could come from token retrieval, serialization or networking. A test should check that a throwing token request or API call gives false and writes a trace, and that a successful send still returns SendApiCommand's result.